The header chunk code reads and writes each chunk's trailing remainder bytes and maps tags to chunk types. Its local variables carry meaningless names like num and num2, and it clutters the arithmetic with redundant casts. That makes the remainder length logic, which is easy to get wrong by one, hard to read and review. I want these spots to read clearly, with names that say what each value means. Parsing and serialization must behave exactly as they do now.

In the remainder-reading method, the code takes the stream position minus headerStart as the bytes already consumed. It then reads headerLength minus that count, narrowed to int. WriteRemainder does the mirror step. It works out how many bytes are left, then does one of three things: it writes a zero buffer if remainderBytes is null, writes a prefix if the stored bytes are long enough, or writes all of them plus zero padding. ReadChild looks up the tag in chunkTypes and falls back to -1 before the switch. All of this uses num and num2, so you have to trace each use to learn what the value is. I'm renaming them to consumed, written, remaining and chunkType, which match the concepts the existing comment already describes.

I'm also dropping the explicit (long) casts on headerLength and remainderBytes.Length. That only stays correct if the arithmetic doesn't change. consumed, written and remaining are already long, so subtracting or comparing against them promotes the other operand to long anyway. The results and the >= comparison are the same as before. I'm keeping the narrowing (int) casts at ReadBytes and on the Write count argument, because those APIs take int. I'm not touching the chunkTypes dictionary or the StringTable lookups.

Since this is meant to change nothing, tests should pin down current behavior. A read-then-write round trip should reproduce the header bytes. WriteRemainder needs three cases: null remainder, a remainder longer than the space left, and a shorter one that gets zero padding. An unrecognized tag should still take the -1 path in ReadChild.